The scan sequences need one consistent step that turns the code the reader holds into a decoded scan record and fills the density check record in memory. For the two known tip type prefixes, short codes need only a tip type and tip serial, while full-length codes need every field. On device type 0 the tip serial must also carry the expected production marker, and every code must pass the code rule check. A missing read should not be treated as a real code. This matters because one scan should be accepted or rejected the same way in every sequence.

The engine's scan sequences (the ExcuteActions paths) each need to take the raw code from ProductBarcodeDAL.Instance.INNERBARCODE, format it with CodeItem.FormulateProductSN, decode it into a ScanRecord and copy the result into a DensityCheckRecord before combineCodeSucc saves it. I plan to put that decode step in one private method in this class that returns an ErrCode and hands back the decoded record through a ref ScanRecord. Each sequence can then call the same logic and react to the same error code, so a scan is accepted or rejected the same way everywhere. I still need to look at each call site in the other files to confirm they drop their own decode logic and use this method.

The reader reports "no code" as either null or "-1". I normalise both to an empty string before formatting. After formatting I take the first six characters as the tip type. Only "600760" and "510760" go through ScanRecordDal.Instance.DecodeScanRecord. A code shorter than 28 characters uses the short decode, which requires only TipType and TipSN, so BoxSN, ProductSN and Check may be null when they are copied into the record. A code of 28 characters or more uses the full decode and must have all five fields. On device type 0 the full form must also have a TipSN that contains QRProductionInfoEx.TipSN7. Any of these misses returns ErrCode.BarCodeScanFailed.

The record is only changed when dcr is not null. I reset the start and end times, clear every IsVerification flag and IsCustomerSpec, set Result to true, and copy in the distance, the decoded fields and the formatted code. I do not save anything here, because persistence belongs to combineCodeSucc. For codes with other prefixes I skip decoding, so sr and dcr stay untouched, but on device type 0 every code, decoded or not, still has to pass ProductionDataCheck.CodeRuleValidation.

One edge needs care. Substring(0, 6) throws when the formatted code has fewer than six characters, so an empty or short read raises an exception instead of returning BarCodeScanFailed. I need to check how each caller handles an exception from this step, and I think a length guard before taking the prefix deserves serious thought. I also need to check that downstream code accepts the null BoxSN, ProductSN and Check that the short form produces.

Tests should cover several cases. Each known prefix should be tried at 27 and at 28 characters. A missing field in each form should return BarCodeScanFailed. A TipSN without TipSN7 should fail only when DeviceType is 0 and the full form is used. A code with an unrelated prefix should leave dcr alone but still fail when the rule check rejects it on device type 0. A null dcr should not throw. A successful decode should fill every field and flag as described, without saving the record.